The window's benefit-handling code ("świadczenia dodatkowe") is spread over several partial-class files and has collected stale copies: the modify-benefit click handler in this file, plus handlers and helpers for the pay panel, contract terms and the benefit lists in sibling files. These copies overlap, rely on old constructor and helper forms, and make it unclear which path the UI really runs. I want the obsolete modify-benefit handler gone from this file, along with the other leftovers, so the window has one clear path per action and still builds and behaves as before.

Today btnEModyfikujSwDodatkowe_Click builds a WindowDodatkoweSwiadczenia with the three-argument constructor (this, zusAssistant, this.Baza) and sets modify to true. It sets idPracownika and idPlatnosci to 0, then overwrites them from the selected DodatkoweSwiadczenie. It copies every field into the dialog's controls. A negative wysokosc becomes the absolute value with chbOdliczenie ticked, and the ZUS code index is shifted by one so a missing code selects the first combo entry. After the dialog closes with save set, it calls GetSwiadczeniaPlatnosci, SwiadczeniaDodatkoweLbx and UpdatePanelPoZmianiePodsumowania.

The reason to remove it is that it depends on pieces being cleaned out elsewhere. SwiadczeniaDodatkoweLbx is deleted in a sibling file, and this handler is one of its callers. Unless another definition survives, and that still needs a look, keeping the handler breaks the build. The sibling files also lose the two-argument btnDodajSwiadczenie_Click and btnModyfikujSwiadczenie_Click, a second lbxESDSwiadczenia_SelectionChanged, and UpdatePanelPlac. This handler belongs to the same leftover group. I could patch it to call whatever replaces the list refresh, but that keeps a second modify path alive next to whichever one the UI really uses. Deleting it is the cleaner choice.

There are edge cases in the current code worth noting, though not worth keeping. It indexes listaDodatkowychSwiadczenBiezaca with lbxESDSwiadczenia.SelectedIndex without a guard, so a click with nothing selected would throw. The lbxESDSwiadczenia_SelectionChanged that stays in this file hides the buttons that need a selection when SelectedIndex is -1, which is probably what kept that from happening. That handler stays here, and with the sibling copy gone only one definition should remain. I am not changing its behaviour.

Other things have to change too. Any XAML Click attribute that names btnEModyfikujSwDodatkowe_Click must go, or be pointed at the handler that stays, or the markup compiler will fail. Whether the modify button keeps a working handler, and which one, still needs checking. The same goes for the buttons wired to btnWarunkiUmowy_Click, btnDodajSwiadczenie_Click and btnModyfikujSwiadczenie_Click, and for any remaining callers of UpdatePanelPlac and SwiadczeniaDodatkoweLbx. I should search the whole project for these names before I treat the removal as complete.

For testing, the first bar is that the project builds. That proves no duplicate partial members are left and no XAML or code still points at the removed handlers or helpers. Beyond that, a check should confirm that selecting and deselecting in lbxESDSwiadczenia still fills and clears the detail labels and shows or hides the buttons as before. If a modify path for benefits is meant to remain, a test should also confirm it still shows a negative amount as a deduction and still refreshes the list and the summary after saving.